Several helper routines in this module are hard to read. Local variables carry meaningless names like n, n2, num and h2, and many functions fill a temporary result through an if/else only to return it. Reviewers struggle to see what the mass-range, parent-mass-list and scan-range code is comparing or clamping. I want these routines to read clearly, with names that say what each value means and returns that state the condition directly. Every routine must behave exactly as before, down to integer widths, unsigned comparisons and loop bounds.

The affected code works on raw pointers and fixed byte offsets. The CmassRanges helpers keep start masses at the object's base and end masses 80 bytes further in. CparentMassList keeps its masses at the base, with a count at offset 80. The copy and compare loops step one pointer through this object, or through the source, and reach the matching field in the other object by adding a precomputed byte distance. With that distance called n2 or n5, and the walking pointer called range or range2, a reader can't tell whether a slot is a start mass or an end mass, or which direction the offset runs. I'm naming these by role: toSource or toThis for the distance, startMass or endMass for the cursor, count, matched and segment for the counters. In the two clamping routines the values become lowLimit and highLimit, and startScan, firstScan and clampedStart.

The other pattern is an int result set through if/else and then returned. In the comparators and NoMatch, that result also passes through a (byte) cast before the != 0 test. I'll fold each into a single return expression. I'm keeping the (byte)(... ? 1 : 0) != 0 shape rather than returning the bool comparison directly. That keeps the result path identical to today's. The MarshalAs(U1) return attributes stay as they are. The ReadFromStream overloads just return their expression.

I need to keep a few semantic details exact. SetTraceCBType tests (uint)(t + 1) <= 5u, so t of -1 passes and negative values below that wrap to large unsigned values and fail. I'll inline that cast but must not turn it into a signed range check. In the CmassRanges IsEqual, the end-mass pass is skipped when the start pass leaves matched below count. The second loop's bound is a copy of count, and the final return still compares matched against count. I'm keeping that split as endCount rather than merging the two, so the structure stays recognisable. The CparentMassList IsEqual similarly keeps compareCount, with its ma_epsilon tolerance and the final matched >= count test. The pointer arithmetic stays the same, including the -80 back-reference in the copy loop and the stride of 8.

I'll also drop the (CVirtualMS*) cast in the GetVirtualMS wrapper. It only compiles cleanly if CRawfile_GetVirtualMS already returns CVirtualMS*, so I still need to check that declaration before removing it. If it returns something else, the cast has to stay. The FreeData and Assign locals simply become data and handle. Assign still truncates the pointer through (int), which I'm not touching here.

I considered going further, for example replacing the offset arithmetic with struct fields or converting the do/while loops into for loops. Either would widen the change and could alter the layout or the exact evaluation, such as re-reading the count at offset 160 on each iteration. Renaming and collapsing returns is the minimal step that fixes readability without touching behaviour. The existing comments need updating to match, like the one that talks about segment n and the n2 explanation of the byte distance.

Since nothing should change observably, the tests are characterisation tests. CmassRanges IsEqual should return 1 for identical ranges, and 0 when a start mass differs, when only an end mass differs, or when the counts differ. CparentMassList IsEqual should treat values within ma_epsilon as equal. Copying should reproduce both arrays. GetMassRange and the scan-range clamp should hold their documented cases: a window entirely outside the limits becomes the full range, and an inverted window collapses to its start. SetTraceCBType should accept -1 through 4 and reject everything else.